The payment schedule calculator relies on four private parsing helpers whose names carry numeric suffixes. Nothing in those names says which helpers return a formatted string and which return a number. The schedule methods (based on payment amount, number of payments and last payment) call these helpers throughout, sometimes nested, so the code is hard to read and easy to get wrong. I want each helper's name to say what it returns. How the calculations behave, including their error messages, must not change. This is a readability cleanup only.

This class has four private helpers. GetCurrency2 strips a leading '$', tries to parse a decimal and falls back to decimal.Zero. GetCurrency1 strips the '$' the same way but returns text, with "$0.00" as its fallback. GetInt parses an int and returns it as text, falling back to "0". GetInt2 returns the parsed int itself. The public methods CalculateScheduleBasedNumberPayments and CalculateScheduleBasedLastPayment, and the payment-amount method above them, use these helpers for every input they touch.

The problem is the naming. The suffixes carry no meaning, and they are not even consistent. For currency, "1" is the text version and "2" is the numeric one. For int, the bare name is text and "2" is the number. A reader who sees GetCurrency2(GetCurrency1(firstCalcAmt.ToString())) has to open both helpers to see that it rounds a value to two places through a formatted string. The same trick appears for RgAmt in the last-payment calculation. The comment there explains the intent, but the names hide it. When NumberPayments is reassigned from GetInt and then passed to GetInt2, nothing shows which call yields a string and which an integer.

I plan to rename by return kind. GetCurrency1 becomes GetCurrencyText, GetCurrency2 becomes GetCurrencyValue, GetInt becomes GetIntText, and GetInt2 becomes GetIntValue. The pairing then reads the same for both types, and each call site says what it produces. I considered folding the pairs together: one method returning a value plus text, or a generic parser. The call sites use the text and the value forms separately, though, and in places feed one into the other, so merging would force changes in every method. That would risk altering the rounding behaviour the comments describe. A pure rename leaves every body and every call's arguments alone, which is the point of this change.

I must update every call site in the three schedule methods, including the nested ones and the comparisons against TotalPayment. Because the helpers are private, no callers should exist outside this class. Still, I need to check whether the class is declared partial, and whether anything refers to these helpers by name through reflection. I also need to confirm the class has no existing member named GetCurrencyValue, GetCurrencyText, GetIntText or GetIntValue that would clash or overload unexpectedly.

There are no new edge cases, because parsing and fallback logic stay identical. A '$'-prefixed amount still parses, an unparseable amount still yields zero or "$0.00", and a bad count still yields "0". The validation checks remain as they are: negative payment, count below one, payment not below the total. The messages also stay the same, for example "Payment Amount cannot be greater than the Total Amount". The two-decimal round-trip before computing RunSoFar and AmtDue also keeps working as before.

Tests should pin the public results, not the helper names. For fixed inputs, each of the three schedule methods should give the same CalcPaymentAmt, last-payment amount, NumberPayments text and ErrMsg as before. That includes a total that does not divide evenly, so the two-decimal rounding path runs, and invalid inputs such as a non-numeric count or a negative amount. If such tests already exist, they should pass without any edits.